When CheckAddress returns an error, the sample form still shows a "Standardized Address is:" box built from whatever GetStdAddress hands back. A failed lookup then looks like a real standardized address. Errors should show the error text instead, so users see why the check failed.

Right now any nonzero return from CheckAddress goes down one of two paths. One branch handles the possible-matches case and lists the candidates. Every other nonzero value goes through GetStdAddress and shows "Standardized Address is:" with strLine1 and strLine2. So an error code is treated like a successful standardization. The user gets a message that looks like an address, probably just their own input or stale data. The test for "999 elm street" expects exactly that wrong message today.

I'll limit the standardized display to nRet equal to ECheckAddressReturnValues.Address_Standardized. I'll add a final else that shows strError. I'd rather check explicitly for that code than try to list the error codes, so any unexpected return value ends up in the error path instead of passing as success. I still need to confirm that strError really holds the DLL's message at that point. The test should then expect "Address not found" for the unknown address, and the matches and standardized cases should stay as they are.